The stock-count adjustment screen records adjustments for whatever warehouse is selected at save time, not the one whose stock was searched. If a user searches one warehouse, switches the selection, and then saves, the adjustments land on the wrong warehouse. They should always go to the warehouse that was searched.

The search routine clears MojudiItems once the date parses and then fills the grid with products, comparing each row's Mojudi against its AGQuantity. The save path later builds an adjustment record per row, with IsInput set when Mojudi < AGQuantity. It takes WarehouseId from the live Warehouse property. That property is bound to the UI, so nothing ties the saved WarehouseId to the warehouse the grid was built from. The quantities are one warehouse's, but the records can carry another warehouse's id.

I will capture Warehouse.Id into a private field at search time, right after the grid is cleared, and use that field when saving. Clearing the grid when the selection changes would also work, but it throws away the user's edits. Locking the selector would also work, but it is more UI work than this needs. A bad date returns before the capture, so the field and the rows stay matched. A test should search warehouse A, select B, save, and check that every record carries A's id.